The device-list view model and the code around it are full of misspelled names: the left-arrow flag is "IsLeftEanble", each device's task list is "DeviceTastList", and the device-list refresh is "UpdateCurrentDevcieList". There are also leftovers such as "getOrginalName", "GetDownloadItemVm2" and vague locals like "t" and "ff". These typos spread into every caller and every property-change notification string, which makes the code hard to search and easy to get wrong. I want these names spelled correctly everywhere they are used. The arrows, the task lists and the refresh must work exactly as they do now.

In this view model, the left-arrow state is exposed as a public bool, IsLeftEanble, backed by m_IsLeftEanble. Its getter returns false under some conditions and otherwise returns the field. Several places re-raise its change notification by string: the oDeviceItemList setter, OnoDeviceCollectionChanged, the oDeviceItem setter, the device-index setter, and its own setter. Each time except in its own setter, it is paired with IsRightEnable. Elsewhere in this file, the selection loop and the "no task" check read each device's DeviceTastList, and the refresh calls Singleton.DeviceControl.UpdateCurrentDevcieList. None of this is broken. The names are simply misspelled, and the typos have spread to every caller.

The renames come in three kinds, and they need different care. DeviceTastList and UpdateCurrentDevcieList are ordinary members. Once I rename the declarations, the compiler flags every missed call site. That includes the balloon checker, which calls UpdateCurrentDevcieList and reads DeviceTastList in its driver, firmware and software checks. It also includes the controller code that fills the list with Add, and it includes this file. IsLeftEanble is riskier. Its notifications are plain string literals, so the compiler does not see them. If I rename the property and miss even one literal, the left arrow silently stops refreshing in that one path. I therefore have to change every OnPropertyChanged("IsLeftEanble") in this file together with the property itself. The view probably binds to this property by name as well, so the markup binding the left arrow needs a look and the same rename. Otherwise the binding fails at runtime without a build error.

I considered switching these notifications to nameof so the compiler would track them. The rest of this class and the other view models consistently raise notifications with string literals, including IsRightEnable, oDeviceItem and bIsEnableToClickDownLoadBtn. Changing the notification style is a separate decision, so I am keeping literals and making sure they match. I also rejected keeping the old misspelled names as forwarding aliases. These are internal members of one application, not a published API, and aliases would keep the typos alive in search results.

While the controller code is open, I can tidy related spots in the same pass. getOrginalName becomes getOriginalName, and the comment that mentions GetDownloadItemVm2 is updated. GetDownloadItemVm2 loses its "2", but only once I confirm there is no other GetDownloadItemVm that it would clash with. The local named List, which shadows the type name, gets a clearer name. One catch block only assigns ex.Message to an unused local, so I can drop the variable and keep the catch, so that one failing device is still skipped. In the install view model, oSlectedItem, t and ff become descriptive names. All of these are pure renames. The lock inside the selection loop still locks the same list object through its new name, so its behaviour does not change.

The edge cases are anything that reaches these names by string and not by symbol. That means the XAML bindings, any reflection, and any saved or serialized state that might key on DeviceTastList or IsLeftEanble. I should search the whole project for the old spellings, including non-code files, before I consider this finished. A project-wide search for the old spellings that comes back empty is the real completion check.

For tests, the build catches the member renames. The property-change contract needs an explicit check. Setting oDeviceItemList, changing its collection, setting oDeviceItem and setting the device index should each raise PropertyChanged for the exact name of the left-arrow property and for IsRightEnable. A reflection check should confirm that a public property with that raised name exists. On the UI side, the left and right arrows should still enable and disable as before when devices are added, removed or selected.